The MSADB data manager repeats the same open-command, add-parameter, execute-and-dispose code in many places, including the check of whether a job is mapped on quality. That makes queries noisy and easy to get wrong. Each one should become a single readable call, with no change in behaviour.

IsJobMappedOnQuality casts the session to MSADBDataManagerSession and creates an OleDbCommand for "SELECT COUNT(*) FROM CONTROLLIQUALITAMAPPATI WHERE Commessa = @job;". It adds @job as job.Code, runs ExecuteScalar, converts the result with Convert.ToInt32 and returns whether it is greater than zero. The data manager probably has the same using block in many other places, and the private ExecuteForJob only covers the non-query, job-keyed case. I want shared helpers for counting, executing and building parameters that every query can use. Making ExecuteForJob more general is the other option, but it would stay tied to one @job parameter.

The job code stays bound as a parameter and is never spliced into the SQL, and the "> 0" test stays the same. The count helper has to convert the scalar the same way, and it has to dispose the command. A test should show that a job with rows in CONTROLLIQUALITAMAPPATI reports true, and that it reports false once they are deleted.